The Android media player still refers to play-mode and signal-type names that no longer match the shared enums it depends on. Its emergency, announce, ordinary and nothing-loaded states, and its tone selection, should use the shared vocabulary, so that both sides agree on what is playing and which tone each signal type gets. Existing tone behaviour must not change.

Right now CurrentPlaying returns PlayMode.EmrPreferred, AnnouncePreferred or General depending on the static _isEmergency and _isAnnounce flags. It returns Other in a fallback branch, and Unknown when the flags are null. Tone selection compares against SignalType.EmrCall, IModeOn and NormalCall to pick emr, sig02 or sig01, and every other type falls back to sig06. These names are probably out of step with the shared enums, which are also being aligned with the Android head, for example by giving the shared key-mode enum aliases like None = Off. I rename the references instead of adding aliases for the old names inside PlayMode and SignalType. That keeps one name per concept. The mapping becomes Emergency, Announce, Other and None, and for signals Emergency, Sig02 and Sig01. I also update the doc comment so it says None.

One point to watch: the plain case where neither flag is set now reports Other instead of a separate General value. It therefore matches the else branch, which looks unreachable anyway, because the first two checks already cover every other combination of non-null flags. Callers that compare CurrentPlaying against General or Unknown still need a look. A test should check that CurrentPlaying is None before anything loads, Emergency after an emergency signal, Announce while an announcement is active, and Other otherwise. It should also check that Emergency, Sig02 and Sig01 load emr, sig02 and sig01, and that any other type loads sig06.